When channel settings saved by an older version are loaded, the upgrade steps never run. Parameters that version did not have are not reset to their defaults: the CIC reference and deviation values, the microphone part, the acoustic phase corrections, the pressure-residual indices and the phase calibration time. Older settings are also not marked as uncalibrated, so they can wrongly appear calibrated. Each upgrade step should apply exactly when the loaded settings come from a version before the one that added those parameters. Settings already at the current version should load unchanged.

In SetupLoaded, the code fills in defaults through a chain of checks: Version < 2, < 4, < 5, < 6 and < 7. Each block resets the parameters added in that version, except that the Version < 2 block also resets the version 3 deviation and status parameters. The setup code assigns Version step by step as it registers each block of parameters (Version = 3 appears before the deviation and status parameters), so by load time Version probably holds the newest number. Every check then compares the current version with a threshold it is already past. None of the blocks ever run. As a result, stale or missing values from old files survive, and IsCalibrated is never forced to false for older settings.

What each check needs is the version the settings were saved with, not the version the code declares. SetupLoaded probably already has that as savedVersion, so I compare against it in every check and leave the thresholds and block contents as they are. I do not want to reassign Version during load to make the old checks work. That would change the meaning of a property the setup relies on, and it could be written back out as the saved version. The comment near the Version = 3 block refers to the Version < 2 check, so I update it to name savedVersion and keep it accurate.

Edge cases: settings from version 1 should go through every block, including the CIC reference, time zone, deviation and status defaults. Settings at 6 should only hit the IsCalibrated reset. Settings at the current version or newer should skip everything. I still need to check how savedVersion is filled when the file carries no version at all, so those files are treated as oldest. Tests should load settings saved at versions 1, 6 and 7. At 1, all of these parameters should hold their defaults. At 6, only IsCalibrated should be false and the other values should be kept. At 7, a stored IsCalibrated of true should stay true.